Three problems need fixing. First, the launcher cannot be pointed at a different Hunter's Dream server from its settings. Second, options changed just before pressing Play can miss the game, because the engine reads its files as it starts. Third, when the game crashes, a --play launcher reacting to the state change cannot reliably tell whether it crashed.

The wanted outcome is a server address that can be configured, settings that are current at launch, and crash reporting that is seen before the state change.

Today Workspace.Initialise sets Updater.Server from the settings and leaves HuntersDream.Server untouched, so that server can only be set in code. I read it from a new "hd_server" setting in the same spot, so tests and users point the launcher by writing settings. StartGame calls Game.Start straight away. Anything set moments earlier, such as a switch or online_pool, may still be unsaved when the engine reads its files, so I call SaveNow first. IniFile now re-reads the file on save and writes back only the keys the launcher changed, so this save should not clobber what the engine wrote. That part of IniFile is worth checking in a test.

OnExited posts GameStateChanged and then, in a separate Raise, GameCrashed. A --play launcher decides on the state change whether to close, and it does so before it learns of the crash. Simply swapping the two posts would run the state change inside the crash prompt's modal loop. So I post one delegate that invokes GameCrashed first and GameStateChanged after it. A test should pin that order and check that a clean exit, or one after a stop request, raises only the state change.